Inside a case file, the people named on its cards (the caseworker, local assessors, representatives, the employee who filed for the injured party, and the injured party themselves) have no profile anyone on the case can look up. Today a user's profile is out of reach unless you go through user administration. Anyone who may read a case and the card in question should be able to see that person's name, phone, e-mail and postal address. The injured party should be findable by the CPR on their card, with a clear message when they have never signed in.

Right now the users controller serves a user's info and handles user administration, but nothing is scoped to a case. Case participants who are not administrators have no way to look up a co-participant's contact details, even though they can already read the card that names that person. The rule I want is simple: you can read the card, so you can read the profile of the person the card names. The profile shape comes from the new ToProfileInfo mapping on User, which gives the name, phone, e-mail (null when blank), the notification setting and the postal address.

I add two endpoints, one by user id and one by CPR. Both begin the same way. They load the current user, fetch the case through ICaseFileService.GetCaseFileByIdAsync, and work out the role with CaseFileService.DetermineUserRole. If the case is missing they return 404 "Sagen findes ikke.", and if the role is None they return 403, the same checks and messages the representative invitation controller uses. I put this in a small helper that returns the case file, the role and a possible refusal, so that neither endpoint repeats it. I could have looked the user up first and then searched for a card. But checking card readability per role is the thing that matters, so the search starts from the cards.

For the id lookup I gather the caseworker card, the injured-party card and every local-assessor and representative card. Then I drop nulls and cards the role may not read, and keep those whose user id matches. Each card type keeps its user id in a different property, and for the injured-party card the relevant person is the employee who filed (EmployeeUserId). So a small switch maps each card type to its user id. The name CaseworkerCaseCard probably clashes with something in scope, so I qualify it with Domain.CaseCards. If no readable card names the user, or the user doesn't exist, I return one 404, "Brugeren findes ikke på sagen.". That way the two cases can't be told apart.

The CPR lookup works only against the injured-party card. The card must exist and be readable, the CPR must be non-empty, and it must equal the card's Cpr exactly. Otherwise the same 404 comes back. After that I look the user up by CPR through GetUsersIncludingAllRoles. If there is no match, the injured party has never signed in, and the 404 says "Brugeren har endnu ikke været logget ind." so the client can show a useful message. Representatives accepted through the new invitation flow end up with UserId on their card, so they are found by the id endpoint.

Tests should cover these points. A participant whose role cannot read a given card gets 404 for that card's user, while one who can read it gets the profile. A user id that no card on the case names gets 404 even if the user exists. Someone with no role on the case gets 403, and an unknown case gets 404. For the CPR endpoint, a CPR that differs from the card's gives 404 with the first message, and a matching CPR with no user gives the "not yet signed in" message.